When a player restarts or resumes the tutorial mid-way, two steps misbehave. At the stone-collection step the tutorial asteroid may not be there, so the stones cannot be collected. The sell-stones step can also start before the session's inventory has loaded, so the stone count is judged against empty data. Both steps should work reliably after a restart.

When progress resumes at TutorialStonesCollected, the code goes straight to BeginTutorialStoneCollectionStep. Nothing asks for the tutorial asteroid again, so after a restart it is probably missing. I'll call TutorialAsteroidSpawner.TryEnsureSpawned() just before that step begins. Its name suggests it is idempotent, but I still need to check that it does not create a duplicate when the asteroid already exists.

BeginTutorialSellStonesStep calls TryValidateTutorialStoneInventoryForSellStep right away. Before the inventory arrives, that check fails on missing data. InventoryManager.Instance?.DefaultStorageId being empty seems a good signal that the inventory is not ready. In that case I'll set _activeStep to null and return without starting the step. I chose this over retrying on a timer, because OnInventoryUpdatedForTutorial already fires when data arrives. In that handler, if the tutorial is enabled and no step is active, I'll call Refresh() and return early. One edge case needs a look: other situations that leave _activeStep null would now call Refresh on every inventory update. A test should restart at the sell step with the inventory loaded late and confirm the step starts only after the update.